In the thumbnail strip setup, the per-slide scroll view is held in a local variable named `stc`. The name is cryptic, and anyone reading this block has to work out what it refers to. The tap handler that plays the nav sound and calls `GoToSlide` reads the variable's `Tag`, and the image view copies its frame. Both are harder to follow than they should be. Please give this variable a descriptive name so the thumbnail construction reads clearly. Behaviour must stay exactly the same: layout, tagging, tap navigation and view hierarchy all unchanged.

Right now each thumbnail is built as a bordered `container` holding a `UIScrollView` called `stc`. `stc` gets a frame shifted to (-1, -1) and one point wider and taller than `container`, the thumbnail corner radius, a clear background, full alpha and a `Tag` equal to `idx`. A tap recognizer on it plays `ButtonSound.BTN_NAV` and calls `GoToSlide((int)stc.Tag, true)`. The `UIImageView` `iv` copies `stc.Frame`. `stc` is added to `container` and `iv` is added under it. The only problem is readability: `stc` says nothing about what the object is. I'll rename it to `scrollView`, which matches its type and reads naturally beside `container` and `iv`.

This is a pure rename, so every use in this block has to move together. That means the declaration, the property assignments, the closure inside the `UITapGestureRecognizer` lambda, the `AddGestureRecognizer` call, the `iv.Frame` assignment, `container.AddSubview`, and the later `scrollView.AddSubview(iv)`. The lambda captures the local. Since the variable is declared inside the per-thumbnail scope, each closure still captures its own instance after the rename. A stricter name isn't worth it, and I won't touch the odd structure here: `iv` is added to `container` and then reparented into the scroll view. Changing that would alter behaviour, and this task is only about naming.

I need to check whether the identifier `scrollView` already exists in the enclosing method or class scope. A local with the same name in an outer scope would fail to compile in C#. A field with that name would be shadowed, and that could confuse later readers. If there is a clash, I'd pick something like `thumbScrollView` instead. No tests should need changing. A manual check that tapping a thumbnail still navigates to the right slide is enough to confirm that nothing shifted.